When I pass a drive root such as "C:\" to SendToRecycleBin, the trailing backslash gets stripped and "C:" is used instead. "C:" means the current folder on that drive, not its root. The same happens with wildcard masks like "C:\*.txt". Drive roots should be handled as roots.

Right now, when the argument is an existing directory, the code strips a trailing backslash whenever `s.EndsWith("\\")`. For "C:\" that leaves "C:", which Windows resolves against the drive's current directory. That could be a different folder from the one the user named. The wildcard branch has the same flaw from the other side. It builds `sDirectory` with `s.Substring(0, s.LastIndexOf("\\"))`, so "C:\*.txt" gives "C:" as the search directory. I compare against `System.IO.Path.GetPathRoot` instead of hardcoding a check for a drive-letter pattern. That way any path that is already exactly a root keeps its separator, and every other directory keeps today's behaviour.

In the trim step I skip trimming when `s` equals its own path root. In the mask step I append the backslash back when `sDirectory + "\\"` is a root. The mask itself is unchanged. UNC shares are probably worth a look, since their root form from `GetPathRoot` may not end in a backslash. Tests should check that "C:\" and "C:\*.txt" resolve to the drive root, and that "C:\Temp\" still loses its backslash.